Several helper methods in the hints UI button text setter use one-letter parameter names (`t`, `b`) and keep a temporary local copy of an action's bindings that adds nothing. This makes the small helpers harder to read than they should be. The helpers should be tidied for readability, with behaviour left exactly as it is: the same labels set, the same error logged, the same bindings chosen.

Right now `SetHintText` takes a `Text t`. It logs an error and returns when `t` is null, and otherwise assigns `controlText` to its `text`. `GetNameOfBinding` takes a `BindingSource b` and returns the friendly name when `b` is non-null. `GetFirstControllerBinding` and `GetFirstKeyBinding` each copy `action.Bindings` into a local `bindings` only to loop over it once. Nothing is broken. The names simply say nothing at the point of use, and the extra local is noise. I'm renaming the parameters to `label` and `binding`, which say what they hold, and iterating `action.Bindings` directly in both loops.

This is a private, purely mechanical cleanup, so callers pass arguments by position and shouldn't need to change. I'll still check quickly for any named-argument calls. Looping over the property directly evaluates `Bindings` once for the foreach, just as the local did, so the first-match logic and the order of bindings stay the same. The null check, the error message text and the fallback when there is no binding all stay untouched. I'm not going to rework the selection rules or the friendly-name mapping here. That belongs in its own change. A test only needs to confirm that hint labels still show the same strings, and that a null label still logs the error without stopping the other hints from being set.